When a HID Report Map field is opened in the report editor, the item list stays empty, even though the field holds a report descriptor. The editor should list every item of that descriptor, each with its value, so users can see and check what the report map contains.

Right now the method that receives the field and characteristic stores them in m_field and m_characteristic and clears m_items. It never reads the field's data, so the list always comes up empty, even though the class summary says it lists the descriptor's items. The bytes are available through field.ArrayValue, so I'll parse them with a CyHidReportDescriptor. Then I'll add one entry per item, formatted as the item's name with GetValue() in parentheses.

There are edge cases to guard against. The field may be null, or it may have no array value. In either case the list should just stay cleared. The descriptor's Items might also be null, so I'll fall back to an empty list instead of throwing. I still need to check how the parser handles malformed bytes. A test should open the profile tree and select every node, including a HID-bearing one if present, without exceptions. It should also check that the items appear.